The trigger settings page and its sibling pages (sticks, vibration, profiles) carry a lot of misspelled or misleading identifiers. Examples are a "lefe" trigger delegate, a doubled "check_check" image field, a swap flag spelled "Filp", a "Heas" button getter, a "Foucs" focus helper, and a trigger page helper named after sticks. In one trigger method, local variables also hide the on-page trigger controls of the same name. This makes the code hard to read and search, and easy to misuse. Clean up the naming across these pages without changing any runtime behaviour.

The trigger page reads well enough in behaviour, but its names fight the reader. The constructor wires LeftTrigger.m_delegate to lefeTriggerDelegate. The checked-state image is held in check_check_Selection_bitmapImage. The swap flag is S_Triggers.isLR_Filp. The focus helper called from OnNavigatedTo and both escape delegates is leftRightStickXYFocus, even though this page only deals with triggers. The factory-settings focus helper is setFactorysettingsXYFoucs. The main page getter is getHeasButton, and the slider controls expose getMainPageWidth for what is just the control's own width. None of this is a bug on its own, but searching for "Flip" or "Focus" misses these sites, and the stick-named helper invites someone to wire it to the wrong controls.

The most substantive issue is in readKey. It declares locals named LeftTrigger and RightTrigger for the raw 10-bit values built from dataBuf[2..5]. Those names shadow the page's LeftTrigger and RightTrigger controls for the rest of the method. I will rename them to leftTriggerValue and rightTriggerValue. Before doing that, I need to look at the rest of readKey. Any later reference to LeftTrigger in that method currently means the int, and after the rename it would quietly mean the control or fail to compile. Every use of the locals has to move to the new names. While there, I can drop the (int) casts on the bytes, because C# promotes byte operands to int for << and |. Shift already binds tighter than |, so each value stays low byte | high byte << 8. leftPoint and rightPoint still scale by 1023 and 255 exactly as before.

I am choosing plain renames rather than anything structural. For example, I could pull the mirrored angle math shared by leftTriggerDelegate, rightTriggerDelegate and RefreshUI into one helper, but that risks changing behaviour in a change meant to be behaviour-neutral. Renaming leftRightStickXYFocus to leftRightTriggerXYFocus keeps the trigger page consistent with what it does. On the platform page the same-named helper actually sets profile button focus, so there it becomes setProfileButtonXYFocus.

Several renames cross file boundaries, and they all have to land together or the build breaks. isLR_Flip lives on S_Triggers. getPageWidth belongs to the slider control used by the trigger, stick and vibration pages. getHeadsetButton belongs to the main page. The check_Selection_bitmapImage and setFactorySettingsXYFocus renames repeat on the sticks and platform pages. On the sticks page, DeadZoreTextBlock becomes DeadZoneTextBlock, which means the XAML x:Name has to change too. The platform page's button handlers are being renamed from *_PointerPressed to *_Click. Their XAML event hookups need checking, because the handler signature takes RoutedEventArgs and a mismatch there only shows up at compile or load time.

One edge case to check is whether isLR_Filp is persisted or serialized by name anywhere. If it is, renaming the property could orphan a stored value, so the storage path still needs a look before I rename it. I also need to confirm that nothing else, such as reflection or string-based notice names, refers to the old method names. The notices here use string keys like "readKey" and "resetEvent", and those I am not touching.

For verification, the main check is that the solution compiles cleanly and that behaviour is unchanged. With the swap option off and on, the trigger arcs drawn from stored start and end values should match what they were before. Live readKey input should still swap left and right points when the flag is set. Gamepad focus navigation from the trigger sliders down to SwapTrigger, and from the main page's tab buttons into the page, should still work on the UltimateWired device.